When the site entity is populated from a certificate, the thumbprints and the validity dates are read only after forcing the object to the concrete Melsano.Pki.Certificate class. Any other certificate implementation fails at runtime. The entity should take these values from the certificate abstraction it already receives, so that every implementation works.

Right now certObj gives the organization identifier directly. For ThumbprintSHA1, ThumbprintSHA256, ValidityStart and ValidityEnd, though, it is first cast to Melsano.Pki.Certificate. That cast throws an InvalidCastException for any implementation other than that concrete class. It also ties the entity to one type, even though the rest of the method relies only on the interface. The cause is that the abstraction certObj is typed as probably doesn't expose those four members yet. So the fix belongs there: the interface declares them and the concrete class satisfies them. I won't add type checks or fallbacks in the entity.

The behavior stays the same for real Melsano certificates. Hex conversion still goes through EngineUtil.ConvertToHexString, and the thumbprints are still not cropped, which matters because the columns are exactly 40 and 64 characters. The DateTimeOffset values still feed ValidityStartUtc and ValidityEndUtc. Other implementers of the interface and any test doubles will need the new members, and I still need to check those. A test should use a non-Melsano stub with known thumbprint bytes and dates. It should then assert that the hex strings and validity values land correctly in the entity.